The exported input workbook loses data. On the layer property sheets, and on the other input sheets built the same way, each row keeps only the last value written to it. For example, "Type of Material", the ":" and the material name should all appear on one row, but only the last one survives. The heading row also does not keep its 18-point height. Every label, separator, value and unit written to a row should remain, along with the row heights and pre-created cells, so the exported input is complete and readable.

The routine first builds a grid of rows and cells from 0 to 60 at 15 points high, then raises row 1 to 18 points. After that it writes each item with a call like NewSheet1.CreateRow(n).CreateCell(c). In NPOI, CreateRow on a sheet does not return an existing row. It builds a new row at that index and replaces whatever was there. So every write throws away the row's earlier contents. On row 3 the "Type of Material" label at column 1 is lost when the ":" goes into column 11, and that is lost in turn when the material text goes into column 12. The same happens on rows 4, 5, 9, 10 and 13 to 15.

The setup loop has the same flaw. For each row it calls CreateRow twice per column, so only the row from the last pass is kept, holding no cells. Setting the height to 18 on row 1 is undone as soon as the main heading is written through CreateRow(1), because that replacement row starts with the default height. The merge helpers, NMergeCellsCAlign and NMergeCellsLAlign, run before the value in column 12 is written. Whatever they do to the row is probably discarded by the next CreateRow on that row as well.

The fix is to get the existing row when there is one and create it only when it is missing. I will use GetOrCreateRow on every row access: in the setup loop, in the height override, and in every label, value and unit write. Before relying on it, I need to confirm that GetOrCreateRow is available on ISheet in this project, either from the referenced NPOI version or from a local extension. I could write an inline check on GetRow returning Nothing at each call site, but there are dozens of call sites. A single get-or-create call keeps each line as readable as it is now. The sibling writer routines in the same partial class, such as the viscoelastic layer sheet, the vehicle speed and suspension sheet, and the response point array sheet, use the identical pattern. They need the same treatment so the whole workbook behaves consistently.

I will leave CreateCell as it is. Each write targets a specific column and is meant to set that cell fresh, and the font helpers such as NormalTextFontL and NormalTextFontC apply the style right after. One thing still needs a look: CreateCell on an existing row replaces the cell at that column. So any style that a merge helper set on column 12 before the value is written is probably replaced. The following NormalTextFontC call should cover that, but I want to check whether the merge helpers set anything the font helpers do not. Cells outside the 0 to 60 pre-created area would also now be created on demand instead of wiping the row.

The cancel checks between writes stay as they are. A cancelled export now leaves a partial sheet whose written rows are intact, rather than rows holding one cell each.

A test should write a layer sheet for both branches of iASPLMATPOISSTYPE, with 0 and with a nonzero value, and read the workbook back. It should check that row 3 holds values in columns 1, 11 and 12. Rows 4, 5, 9 and 10 should each hold their label, separator, value and unit columns. The Poisson rows should hold their entries: row 13 alone in the constant case, rows 13 to 15 otherwise. Row 1 should report 18 points and the other grid rows 15. Cells in the 0 to 60 grid should come back from GetRow and GetCell rather than Nothing. The merged regions should still be present with the value visible in column 12.